The PDF export code uses misleading variable names. The temporary XPS file path is called `safeName`, and the XPS package and writer are named as if they were PDF objects. That makes the XPS-then-PDF conversion hard to follow. The names should say what each value really is, and export behaviour must not change.

The export routine builds a temporary path in the temp folder from the dialog's SafeFileName with an ".xps" extension. It writes the document paginator to an XpsDocument through a document writer, closes the package, converts it with PdfSharp's XpsConverter to the user's chosen filename, and then deletes the temp file. The trouble is the naming. `safeName` holds a full temp path, not a name. `pdfPackage` and `pdfWrt` are XPS objects, and the only PDF in the flow is the converter's output. I'm renaming them to `xpsPath`, `xpsPackage` and `xpsWriter` so that each one reads as what it is.

This is a pure rename. The calls, their order and their arguments stay the same. The exception handling and the existing comment about the temp folder also stay. Other files get the same kind of tidy-up, for example `packToolId` becoming `packToolName` because it is matched against AppName. A test only needs to confirm that exporting still produces the PDF at the chosen path and that no XPS file is left in the temp folder.